The UI test helpers cover too little of the program, and some of what they do skips the program's own code. Connecting always goes through the Add New Host window. Selecting a listed item sets form state directly instead of going through the click handler. There is also no way to put files on the test FTP server, read them back, or prepare local files to upload. Tests are wanted for downloading, uploading, adding and removing hosts, and browsing folders. The helpers need to drive menus, context menus and clicks the way a user does, so those tests check real behaviour.

Today `Run` wipes the data folder and always recreates it, empties the FTP server's root, and then presumably writes the given files. `Connect` opens Form4, fills in the host, "user" and "pass", and clicks Save, so every test that needs a connection also runs the Add New Host path. `SelectRemote` marks the list item as selected and assigns `Main.SelectedString` by hand. That duplicates what the form's mouse-click handler does and could drift from it without any test noticing.

I want host adding to get its own tests, including a wrong password that must save nothing. So `Connect` should stop depending on it. Instead, a test seeds the credentials file with the test server's lines, and `Connect` picks an entry under Host > Select Host, which is how a returning user connects. I'll keep those three lines in one constant, so tests can write the file and also list other hosts before it. An optional index lets a test pick the second saved host and check that the right login is used. I call `Select()` on the item before `PerformClick()`, because the click handler probably looks at which item is selected or hovered. It still waits until `HostConnected` is true and the GIF timer has stopped.

For list clicks, I would rather run Form1's real handlers than copy their logic. Those handlers are private, so a small reflection helper calls them by name with the sender and event args, defaulting to `EventArgs.Empty`. `SelectRemote` then selects the item and invokes `FtpListViewBox_MouseClick_1` with a left-button `MouseEventArgs`. `SelectLocal` does the same with `FileListBox_Click`. The cost is that a renamed handler only fails when the test runs, not at compile time. That is acceptable, because the failure is loud and the stack trace points at `Handle`.

Menus need the same treatment. Some click handlers probably assume their dropdown or context menu is open, so one overload shows the dropdown before clicking an item. The other shows a `ContextMenuStrip` on `Main` at the origin and then clicks the item. I also need helpers to put text files on the FTP server's root and read them back. The read helper returns Nothing when the file is missing, so a test can assert that nothing was uploaded. Local files for upload go in a fixed temp subfolder. `Run` never clears it, so the helper simply overwrites a file each time it writes one.

`Run` should create the data folder only when the test supplies files. A test with no files then starts like a first launch with no saved data. That matters for asserting that a failed host add leaves no credentials file and an empty Select Host menu. I still need to confirm that the program creates the folder itself when it saves for the first time.

The new tests should pin down several things. A download should ask before overwriting an existing local file, write the server's text, and list the local path. Upload All should store each listed file under its own name, and should report when there is nothing to send. Add New Host should save exactly one host and show its listing, and a wrong password should save nothing. Selecting the second saved host should use that host's username and password. Remove Host should rewrite the credentials file without the removed host. Browsing should open a folder, go up and refresh, and show folders first with the right icon for each file type.